The extraction and GDDA-to-WAV conversion progress windows leave their percentage and file-count labels blank. Users cannot see how far the current file has got or which file out of how many is being processed. Both windows should show a percentage and a current/total file count.

Right now both progress handlers clear labelNum and labelCopy to an empty string on every update. Only the current-file and output-file labels and the progress bars carry any information. The event args already carry CurrentFileIndex and TotalFileCount, so labelNum can read "index/total". labelCopy can show the percentage from the same position and length the bar uses. I'm not adding a separate counter. I clamp the position to the length with Math.Min, the same way the bar value is clamped, so an overshoot reads 100% and not more. A zero length would divide by zero, so in that case I show 100%. In the extraction window I multiply by 100L so large byte totals don't overflow before the division.

The tests should check the final state. After extraction of the two-file image finishes, and after conversion of two GDDA tracks, the window's controls should include the texts "100%" and "2/2". The extraction test already checks that every bar is full. The conversion test needs System.Windows.Forms to read the controls' text.